Entering the lookup (select) editor in a grid cell throws an InvalidCastException when the current cell holds DBNull, which happens on a new or empty data row, or holds any non-string value. Entering such cells should work: empty text for null or DBNull, and otherwise the value's string form.

Right now DataGridViewSelectControl_Enter casts the current cell's Value straight to string to fill maskedTextBox1. The cast works for a string or null. For a bound DataTable row whose column is empty the value is DBNull, and for a typed column such as an int it is a boxed number. Both make the cast throw, so the editor cannot be entered on an ordinary data row. I use Convert.ToString instead. It returns an empty string for null and DBNull and the current-culture string form for other values. I prefer it to a DBNull check followed by a cast, because that would still fail on non-string types. It is also simpler than ToString with a null guard. The comment should say this.

The sibling select control with a data provider has the same Enter handler and cast, so it gets the same fix. A test should bind a DataTable with an int column holding DBNull, make that cell current, enter each editor on the grid, and assert that maskedTextBox1.Text is empty with no exception.